Printing a report from this form crashes with a null reference whenever the report has no filter table. Reports without filters should still print, previewing only the main data table, while reports that do have filters keep getting the filter table passed along as before.

Right now the method removes the unwanted columns from dataTable and then builds a DataSet inline with both dataTable and dtFilter.Copy() in the collection initializer. When dtFilter is null, calling Copy on it throws before Reporting.PreviewReports is ever reached. The comment even says it is copied without a null check. For some reports dtFilter can evidently be null, probably because they never set up filter criteria.

I'll build the DataSet with only dataTable first. After that I add a copy of dtFilter only when it isn't null, then pass the set to PreviewReports together with this.Text and objName, the same as before. I'm keeping Copy because a DataTable can belong to only one DataSet. Passing a null placeholder or an empty table isn't an option: the Tables collection rejects null, and an empty filter table could confuse the report. What still needs a look is whether PreviewReports or the report templates expect a second table at a fixed index. Tests should cover previewing with dtFilter null, which should give a single-table set and no exception, and with dtFilter set, which should give two tables.